The palace test suite keeps its catalogue ids (the flour, the mill, the simple room, the door, the table, the chandelier, the storage room, the second mission and others) as GUID string constants scattered across several test classes. Some are copied: the flour's id sits both in the workshop helpers and, under another name, in the tutorial tests. Callers have to know which class owns each id, and a changed seed means hunting down every copy. I want each of these ids defined once, in one shared place, and readable by its plain name from any test file. No test should behave differently.

Today the seed's ids live wherever they were first needed. `PalacePlay` holds `SimpleRoom`, `Mill`, `Door`, `Table`, `StorageRoom` and `Mission2`. The static `Workshop` helper holds `Flour` as a const. `TutorialTests` has its own private `Fistman`, `Arena`, `FlourId` and `Chandelier`. `FlourId` has the same value as `Workshop.Flour`. So one resource has two names in two places, and tests spell out the owning class, as in `PalacePlay.SimpleRoom` or `Workshop.Flour`, which is noise when all the class contributes is a string.

The cause is simple: there is no home for seed identifiers, so each helper class picked some up. I'll gather them into one static class of constants and bring it into each test file with `using static`, so a test writes `Flour`, `Mill` or `SimpleRoom` directly. I could instead leave them on `PalacePlay` and delete only the duplicates. But `PalacePlay` is about opening sessions and arranging accounts, not about the seed's catalogue. A separate holder also lets the tutorial's ids (the fistman, the arena, the chandelier) join the others without putting them on a helper they have nothing to do with.

The catch with `using static` is C# name lookup: a member of the enclosing class wins over an imported static. In `TutorialTests` there is a static method `Flour(Account, long)`, so inside that class the id has to be written `Ids.Flour`. In `PalaceRoomEditorTests` a bare `SimpleRoom` already refers to something else, a room object whose `GetAllWorkbenches()` the tests call, so the id must be `Ids.SimpleRoom` there. `Table` has no such clash. Inside the `Workshop` helper I'll write `Ids.Mill` in `Open` and in `Reward`'s JSON string, to keep it unambiguous. Whether anything in `Workshop`'s scope would shadow `Mill` still needs a look, but qualifying costs nothing. `SimpleRoom` and `Door` can stay bare there. In `WorkshopTests` itself, nothing is named `Flour`, so the bare name works once `Workshop.Flour` is gone.

All callers have to change together. Every `PalacePlay.X` reference to a moved id in the editor, room-editor, tutorial and workshop tests needs rewriting, plus any other files that use them. The `Workshop.Flour` const and the tutorial's four private consts get deleted. If any reference is missed, it fails to compile rather than failing quietly, which makes the move safe to do in one sweep. I'll keep the GUID values exactly as they are. The flour's value must match the one both old copies used, since the server fake's seed data is keyed on it.

Nothing in the game or the server fake changes. Only test sources move strings around, so there is no runtime edge case beyond the name shadowing above. One subtlety: `Reward` splices the mill's id into a JSON literal. The value must stay the same string, or `GetNotVisualizedReward` could read a different workbench definition and the reward checks would drift.

For verification, the existing tests are the spec. The crafting test's flour count, the visitor sell and refuse test, the tutorial's end-state assertions (chandelier in the simple room, the mill as the only workbench, three flours), and the editor tests on the storage room and `Mission2` should all pass unchanged. A new test would add nothing. A clean build plus an unchanged suite shows the ids kept their values and every reference resolves to the intended one.